The vCard reading code carries small bits of clutter that make it harder to read than it needs to be. The method that builds a display name stores its result in a variable named `help`, which says nothing about what it holds. The parameterless `GetAddress`, `GetEmail` and `GetUrl` overloads cast `null` to `string` for no visible reason. The photo decoder allocates a byte array and throws it away right after. The date parser builds a new `DateTime` from `MinValue`'s ticks instead of returning `MinValue`. I want this tidied without changing any behaviour, so later edits here are simpler.

The name method first looks for a formatted name under `Tokens[FN]`. If there is none, it falls back to the structured `Tokens[NAME]` value. It splits that value on `TokenType` and puts the parts together as prefix, given, additional, then family, skipping the suffix. The trailing and leading trims remove the spaces that empty parts leave behind. All of this works in one local called `help`. Renaming it to `displayName` makes the method read as what it is. I keep each step exactly as it is: the same `split.Length` checks at 4, 2 and 3, the same order, and the same two trims. Null still comes back when neither token is present.

For the three parameterless overloads, the `(string)null` cast looks like it is there to choose an overload. Each of these methods has a one-string overload, so a bare `null` should resolve to it without the cast. I still need to check that no other overload of `GetAddress`, `GetEmail` or `GetUrl` takes a single reference-type parameter. If one does, the bare `null` would be ambiguous and would fail to compile. The compiler will tell me, so I just have to look at the build.

In the avatar code, a `byte[]` sized to `base64.Length` is allocated, then immediately replaced by the result of `Convert.FromBase64String`. That first allocation is wasted, so I declare and assign the array in one step. The try block, the `MemoryStream` and `Image.FromStream` stay as they are. In the date parser, returning `DateTime.MinValue` directly is equivalent to rebuilding it from its own ticks, because both have the same tick count. One thing to check there: callers that look at `Kind` should see no difference. The `DateTime(long)` constructor probably gives `Unspecified`, which is also what `MinValue` carries.

Tests should pin down the current outputs. "Doe;John;Q;Dr" should still come out as "Dr John Q Doe". A name with a single part should return just the family name, with no extra spaces. With FN present, FN should win. The no-argument getters should match their calls with a null type. A valid base64 photo should still decode. A date string shorter than 8 characters, or an empty one, should still return `DateTime.MinValue`.